Once the popup overlay root closes, for example on a close-overlay or "HideMainOverlay" notification, it stops reacting to everything, so later popup requests such as the IAP error message never show again. The overlay should keep listening while hidden, so that a notification can bring it back.

The handler subscribes its observers in OnEnable and removes them in OnDisable. The close notifications only deactivate this root object, which triggers OnDisable. That unsubscribes every handler, including those meant to reopen the overlay, such as ShowMessagePopupIap for "IapErrorMessage". After the first close, nothing can show the root again. I want the subscription lifetime tied to the object's existence rather than its active state, so I move the registration to Awake and the removal to OnDestroy. I keep the pairing rule from the comment and reword it so it no longer promises removal on disable.

Awake runs only once, even if the object starts inactive and is activated later, so the subscriptions are not doubled. One thing still needs a look: whether any handler assumes the object is active when it runs, for example by starting coroutines. A test should close the overlay, post "IapErrorMessage", and check that the root becomes active again. It should also destroy the object and confirm that later notifications no longer reach it.